Updating a material category record does not reliably save its operator timestamp. The time is passed to the database's `to_date(..., 'yyyy-MM-dd hh24:mi:ss')` in whatever format the machine's culture produces, so it can fail or be stored wrong. Updates should work regardless of regional settings.

The update method for the material category table builds its SQL with string.Format. It hands Quote(entity.Emp_Time) straight into a to_date call whose mask is 'yyyy-MM-dd hh24:mi:ss'. Emp_Time is a DateTime on the category entity, so its text form comes from the default ToString. That output follows the current culture: the date order, the separators and a 12-hour clock with an AM/PM marker can all differ from the mask. The database then probably rejects the value or reads it wrongly. I will format the value explicitly as "yyyy-MM-dd HH:mm:ss" before quoting it, which matches the mask exactly. Using capital HH matters, because hh24 expects a 24-hour hour and lowercase hh would break afternoon times. I am keeping the string-built SQL and Quote as they are rather than reworking the query style.

The same faulty pattern appears in the sibling update methods for the material and category services, so they need the same formatting. Fixing only this file would leave the bug in place elsewhere. The using for EltaRix.BOM.DAL is no longer needed, and other files are dropping their BLL, DAL and IService usings too, so I will remove it. A test should run an update with an afternoon Emp_Time under a non-invariant culture. It should then read the row back and check that EMP_TIME matches exactly.